The score-exchange shopping cart control no longer lines up with the shared Meta libraries it is built on. The code that records a score redemption, saves the user's score and builds the cart grid's editable quantity column still refers to enum members and a template class under their old names and namespaces. Sibling controls in the same namespace have the same problem with permission and sort-order values. The cart needs to compile against the current libraries again and keep its behaviour. Users should still be able to redeem exchange vouchers for products, have their balance updated and change item quantities in the cart.

Today the checkout path in this control builds a Meta.UC.ScoreRecord for each order. It stamps the record with Meta.UC.ScoreAction.Convert, fills in the set name and the product name, and writes the order. It then persists the user's score through Meta.UC.Scores.Operate with ObjectAction.Set. The cart grid's quantity column uses a Meta.Web.Controls.SimpleTemplate that wraps a TextBox named "qq". These names match an older shape of the Meta libraries. Other controls in this namespace are being moved to current names, such as PermissionAccess.Read and SortOrderFlags.SortOrder and TotalViewDesc. So I expect these references no longer resolve, or no longer mean what they used to.

The fix is to point each reference at its current home. The redemption action becomes Meta.Contents.ScoreAction.Exchange, and the record type stays Meta.UC.ScoreRecord. The score write uses ObjectAction.Update. The template class is Meta.Controls.SimpleTemplate. I am not adding aliases or a compatibility layer. The other controls take the same direct rename, and a shim would only hide the drift. The order write, Orders.Access with ObjectAction.Create, stays as it is.

The semantics need care. Set and Update sound alike but may behave differently. The score row for the user already exists at this point, so Update should be right, but I still need to check how Operate treats Update when the row is missing. ScoreRecord.ScoreAction now holds a value from the Meta.Contents enum, so its property type probably changed too. Exchange should keep the meaning Convert had, because existing reports or filters on recorded actions may depend on the stored value. That mapping still needs a look. The "qq" control id must stay the same, because the "setq" command handler reads the quantity back from it.

A test should check two things. After a successful exchange, the stored ScoreRecord carries the Exchange action, the user id and the product name, and the user's score is updated rather than duplicated. It should also check that the quantity column still renders a TextBox that the "setq" handler can find.